Projectiles that come back out of the pool keep homing on whatever target they locked onto in their previous life, rather than looking for a new one. Separately, when a projectile's collision ends, the exit is routed into the enter path, which reads a contact point the exit may not have, so the hit can fail. Reused projectiles should pick fresh targets, and exits should register cleanly.

In the init routine that re-arms a projectile I set m_armed to true and zero m_elapsedTime. The homing state is left alone: m_homing_init, m_bHoming and m_target_obj all keep their old values, so a recycled projectile still behaves as if it had already found its target. I'll clear all three in that same place, so every reused projectile starts its search again. Right now OnCollisionExit forwards to OnCollisionEnter, and that reads collisionInfo.contacts[0].point. An exit can carry an empty contacts array, and then the index throws. Since m_armed already lets only the first contact count, the exit doesn't need a precise point, so I'll call OnCollide directly and pass transform.position.

The child collider script also forwards exit to its own enter, so I'll point its exit at the parent's OnCollisionExit. The death script indexes contacts[0] on a collision as well, so it needs a fallback for when contacts is empty. Tests should check that a reused projectile finds a new target, and that an exit with no contacts still goes through the hit path without throwing.